A few spots in the add-in's main class are misleading to read, even though they behave correctly. The calibration tool window is registered under a hand-typed id string instead of the id the calibration editor already defines. The button that deactivates the PowerPac sits in a variable named for activating it. Some casts do nothing. I want these tidied so the code says what it does, with behaviour left exactly as it is.

Today `Click_Calibration` passes the literal "CalibrationCreateEditorId" to `ToolWindowManager.Add`. The calibration editor already exposes `CreateCalibEditor.kCalibrationCreateEditorId`, so I'll use that. The id then lives in one place, and a typo can't make hiding or searching for the window silently fail. I still need to check that the constant's value is the same string, and that other lookups of this window, such as calls to `HideToolWindow`, use the constant too. Otherwise registration and lookup could drift apart. In the project-closed handler, the button fetched with `FromID("DeactivatePowerPac")` is stored in `btnActivatePowerPac`, which suggests the opposite action. Renaming it to `btnDeactivatePowerPac` fixes the reading without changing the call.

Two casts add nothing. The axis tick computation wraps `i * interval / scale` in `(int)`, but the comment describes integer arithmetic, so the operands are probably already ints and the cast is a no-op. In `HideToolWindow`, the `as ToolWindow` after `SearchToolWindow(id)` is redundant if that method already returns `ToolWindow`. I'll confirm both types before dropping them, because if `scale` were floating-point, removing the cast would break the build. No behaviour should change. A test, if one is worth writing, should check that interval 40 still gives ticks 0, 8, 16, 24 and 32, and that the calibration window can be found again by its id after it is opened.